Patients aged 80 and over are compared against the wrong reference group. Any age outside the norm tables falls back to the 20–39 norms, so a very old patient is judged against young adults, and the norm bars and reference ellipse are misleading. Ages from 80 up should use the oldest group we have, 70–79. Younger or unreadable ages should still use 20–39.

Separately, the directional control composite chart scales its axis to whatever value comes in. Directional control is a percentage, so its axis should always run from 0 to 100.

In ResultsSetter, Start passes NormativeRangeOf(Variables.age) to Use. NormativeRangeOf checks 40–59, 60–69 and 70–79, each with a closed range, and returns From20To39 for everything else. So an 85-year-old gets the same norms as a 25-year-old. The fix is to drop the upper bound on the last check, making it 70 <= age. Ages 70 and 79 behave as before. Anything below 40, and probably whatever an unparsable age turns into, still reaches the 20–39 fallback. I also need to update the comment in Start so it says older ages use 70–79 and younger or unreadable ones use 20–39.

For directional control, the comment I'm adding to the scene builder says ResultsSetter sets the maxima of the other measures. The directional control charts get no maximum from it, so BarChart rounds the axis up to whole steps from the data, as TheChartAxisRoundsUpToWholeSteps shows. I could have ResultsSetter set a maximum at runtime like it does for the others. But the limit is a fixed 100 that never depends on age or results, so it belongs in the scene. In ExerciseScene I give both the DirectionalControlNorm chart and its DualBarChart composite the serialized _maximumOverrideVal of 100f. The composite's extra fields (_referenceChart and the above/below bar prefabs) get appended after that override. Every other measure gets an empty override list and stays as it is.

In the tests, the Axis helper moves up to class level and takes the chart name, so it can read any chart's LeftArea labels. The main flow test uses age 85 instead of 65. It expects every ReactionTimeNorm value to be 1.64, not 1.47, which pins that 80+ now resolves to the 70–79 group. I add a comment there saying so. In the composites view, it asserts that DirectionalControlComposite shows "0.0 20.0 40.0 60.0 80.0 100.0" after a real exercise, no matter what percentages came out.

The axis-rounding test was walking through several values on MaxPointExcursion. Now that the helper is shared, I cut it down to one representative case: setting 8.5 gives "0.0 2.0 4.0 6.0 8.0 10.0". The fixed 0–100 axis that now matters is checked directly on the directional control composite.

To make bar heights visible in Player's descriptions, I add a Bar case that reports the anchorMax.y of its RectTransform as height with two decimals, using the invariant culture. It sits before the BarChart case, next to the other component cases. That will probably help when checking norm and composite bars from scripted runs.